The scroll arrows on the start screen move `GUISettingss.selectCar` by a fixed step and never check the result. Scrolling past the first or last car leaves an index that points at no car, so opening Settings throws. Scrolling should wrap around the cars instead.

At the moment `InstructionsScroller.OnMouseUp` adds `addition` to `GUISettingss.selectCar`, starts the cylinder rotation and restores the normal texture. Nothing keeps the index inside `GUISettingss.Car`. A single ScrollLeft from the first car therefore drops it below zero. Anything that then indexes the car array with it, probably the Settings screen, fails. The comment does not mention CarSelector yet, but I want the same rule here: below zero jumps to `Car.Length-1`, and above the last index jumps to 0. That matches the behaviour players already see elsewhere. I could clamp at the ends instead, but that would not match, and the cylinder would keep turning while the car stayed put.

The rotation still steps by `addition`, so only the index wraps. That is probably fine visually. The existing test already sends ScrollRight then ScrollLeft, which brings the index back to where it started. I'll add one more ScrollLeft so it goes below zero, then click at 472, 15 to open Settings. The test should assert that no "Exception" appears in the output and that `selectCar` lies between 0 and `Car.Length - 1`.